The sync wizard form still calls the message and routine-tracking helpers under their old MELRADEX names: the message lookup used for the Finish and Run labels on the Next button, the message-ID enum, the message manager module, and its routine push/pop calls. The shared libraries are moving to the SPI naming, so this form needs to follow or it will stop building against them. The wizard should behave exactly as it does today. The button labels, rollback on cancel and close, and the routine tracking in each handler should all stay the same. Only the names it calls by change.

Right now FSyncWizard reaches the message manager in two ways. The property setter sets cmdNext.Text from MELRADEX_Msg with either giMELRADEX_MSG_WIZ_FINISH or giMELRADEX_MSG_WIZ_RUN. Which one it picks depends on whether PropClass.PropType is neither OpenSchedule nor Sync. The other way is the routine stack. cmdCancel_Click, FSyncWizard_Closed, Initialize and FSyncWizard_Load each call MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush with the routine name and -2. They keep the returned handle in lErrNum and pass it to MELRADEX_RoutinePop at the end.

The need comes from the rename in the supporting libraries. Other forms are being moved to SPIMsgManager.cSPI.SPI_RoutinePush/SPI_RoutinePop, SPI_Msg and the SPI enum names at the same time, along with SPICommonLib and friends. If this file is left alone it will point at identifiers that no longer exist. The task is a mechanical rename. It is not a change in behaviour.

One option is to add an Imports line for the new module so the calls can shrink to bare cSPI and SPI_Msg, the way FSPILogDetails does it. I'd rather keep the fully qualified form this file already uses. Each call then maps one to one to the new name, which keeps the edit easy to review and avoids any new clash between imported names. I also won't add aliases or shims that keep the old names alive. The goal is for the old prefix to disappear, and a shim would hide places that still need fixing. I will rename SPIMsgAPI.giSPI_MSG_WIZ_FINISH and giSPI_MSG_WIZ_RUN the same way. I'm assuming they keep the same underlying IDs, so the labels stay the same. That needs a quick check in the message API.

The edge cases are about keeping the pairing structure as it is. In FSyncWizard_Closed the pop sits outside the Try, after End Try, so it runs even when the rollback or RejectChanges throws. That stays the same, with only the name changed. The other handlers pop inside the Try, so an exception before the pop skips it. That is the current behaviour, and a rename shouldn't quietly change it. Cancel still calls RollbackTransaction before setting UserCancel and closing. Closed then rolls back again, so the rollback runs twice on cancel. I'm leaving that untouched too. The routine-name strings such as "FSyncWizard.cmdCancel_Click" contain no old prefix, so they stay as they are. That differs from MELRADEXSyncUtil, where the class name itself is in the string.

Elsewhere, the message manager, the API module that defines the giSPI_ constants and the library references all have to exist under the new names before this compiles. Any other callers in this project that still use the old names need the same treatment. A project-wide search for "MELRADEX" afterwards should come up empty or show only deliberate leftovers. Designer files and resource strings probably need a look too.

For testing, the project must build cleanly against the renamed libraries. A test should open the wizard for a Sync or OpenSchedule property page and check that cmdNext shows the Run text. For any other page type it should show the Finish text, and both should match what appears today. Cancel and closing via the window should both still roll back the transaction and leave the data unchanged. After each handler runs, the routine stack depth should be back where it started. The Closed path is the one to check most closely, because that is where the pop runs even after an exception.